This value generator class does not compile against the IValueGenerator interface. Its public Create and Destroy methods are not bound to the interface members, so they do not satisfy it. Several sibling generators in the Data namespace have the same problem. Each generator needs to implement the interface properly so the project builds and generators can be used through IValueGenerator.

Today the class declares Create(Parent, XMLElement) and Destroy() as plain public subs. In VB.NET, a class that declares it implements an interface must name each member with an explicit Implements clause. Matching names and signatures are not enough. So these two subs do not count as implementations of Welvoto.Topoforms.Engine.Data.IValueGenerator.Create and .Destroy. The fix is to add those Implements clauses to the existing subs. Their bodies stay as they are: Create stores the parent and XML element, and Destroy does nothing.

I'm not adding new wrapper methods. That would duplicate code, and the same one-line fix is going into the sibling generators. Another generator also needs its Attribute property bound to the interface, so this class's other members, such as Attribute, probably need a look too. I also need to check that the Implements list on the class header includes IValueGenerator. The real test is a clean build, plus casting an instance to IValueGenerator and calling Create and Destroy through it.